The print options dialog for a document type saves two choices: "don't print single prices" and "don't print totals". The document print ignores both, so an invoice set up that way still prints its unit prices, discounts, line amounts and grand total. That means a customer copy meant to show only items and the attached conditions of sale still shows all the money. When these options are set for a document type, its print should hide those columns and the totals. The dialog should also keep the totals choice when it is opened again.

The document print builds its page header in code. It keeps references to LabelPrezzo, LabelSconto and LabelIva, but the "Totale" header label is created inline and never stored, so it can't be hidden later. The existing block that hides columns loops over a set of controls and sets Visible to False. Nothing there reads the values F_OpzioniStampaDocumento saves: NonStamparePrezziSingoli_ and NonStampareTotali_, each suffixed with the document type code. The dialog test already checks that the "no single prices" flag and the attached conditions survive a reopen.

I'll store the total header label in a new LabelTotale field, like the other labels. Next to the existing hiding block I'll read the two variables using F_Documenti.CodiceDocumento.Text. When the prices flag is 1, I hide PrezzoUnitario, Sconto and Totale along with their header labels. The Totali box is visible unless the totals flag is 1. I'm choosing to leave the Iva column alone, since the VAT code isn't a price. Reading the variables at print time, not passing them in from the dialog, keeps the print correct even when the options were saved in an earlier session. An unset variable probably reads as something other than 1, so documents with no options print as before.

In the test I'll check NonStampareTotali as well, and assert that it stays checked after a reopen. Then I'll print the invoice with the confirmation answered automatically, export the preview to PDF, and read the PDF as Windows-1252 text. The test asserts that the article description and the attached "Garanzia di 24 mesi." text are there. It asserts that 100,00 (the unit price), 200,00 (the line amount) and 310,00 (the invoice total) are absent. That covers both the prices flag and the totals flag.